Cloning a serial communication line currently loses its configuration. The copy keeps only the port name and falls back to the default baud rate, parity, data bits, stop bits and RS-485 control. A clone should behave like the original line. Reconnecting also needs to start from a fresh port.

Today Clone builds a new CommunicationLineSerial from only LogFile and PortName, and its doc comment says outright that the other settings revert to defaults. Anyone who clones a line configured for a non-default baud rate or parity gets an object that cannot talk to the same device. The fix is to pass BaudRate, Parity, DataBits, StopBits and RtsRs485Control into the constructor as well. A constructor that accepts all of these probably exists already, but I should confirm the argument order against its signature. I also need to rewrite the summary so it describes the new behaviour.

Separately, in the reconnect branch that sets Status to Connecting and then calls OpenPort, the old _serialPort reference is still held. I'll set it to null first so OpenPort creates a new port and does not reuse the old instance. I still need to check that OpenPort handles a null _serialPort. A test should clone a line with non-default settings and assert that every property matches the original.